The `GameData` field holding the player's saved record is misspelled `_datorGuardadosRef` when it should be `_datosGuardadosRef`, after `DatosGuardados`. The typo spreads to every caller and tests, which makes the code harder to read and search. The field should carry the correct name everywhere.

`GameData` exposes a public field of type `DatosGuardados`, misspelled `_datorGuardadosRef`. `Awake`, `GuardarProgreso`, `CargarProgreso` and the ID, cloud and NoADS setters and getters all use it. So does test code. Here that is the static `Datos` property and the line that replaces `Mundos[0].Niveles[1]` with a new `Nivel`. The labyrinth and services tests read and write `Coins`, `Mundos` and `LlaveConseguida` through it too.

I am renaming the field itself rather than adding a correctly spelled property that forwards to it. Keeping both names would leave two ways to reach the same data and keep the typo alive. Since the field is public, every access has to change together or the build breaks. That means `GameData`, the test classes, and probably other game scripts I still need to search for the old name. Behaviour should not change at all. The existing tests compiling and passing against the new name is what pins this down.